The 32-byte data-key length is written as a bare number in several places: key generation, the vault's stored-key length check, and the Recovery Key unwrap check. If one of them changes without the others, newly made keys stop loading or unwrapping. All three should take the length from one place.

Today DataKey.Generate makes a 32-byte key with Crypto.Random(32). KeyVault accepts a stored key only when its payload is exactly 1 + idLength + 32 bytes. RecoveryRecord.TryUnwrap returns a key only when it is exactly 32 bytes. These checks agree only by convention. The database layer in Belvirel.Data opens files with these bytes, so I'm putting a single key-length constant on Db and pointing all three sites at it. I'm not giving DataKey its own constant, because the length really belongs to the database encryption. In the same spirit, the backup-naming code in DataProtection should use Schema.Version instead of a hard-coded 17.

The value itself stays 32, so no existing vault or recovery record changes meaning. The comments in KeyVault and RecoveryRecord that still say 32 or 49 bytes need a look, so they describe the constant rather than a number. A test should check three things: Generate produces Db.KeyBytes bytes, a generated key round-trips through the vault and through recovery unwrap, and a stored key one byte short or long is refused.